Loading a second map corrupts the projection offsets. Each time a staggered-odd map is set, both offsets go up by one more. A non-staggered map loaded afterwards keeps the stale offsets and stays flagged as active. Map coordinates should depend only on the map currently loaded, whatever was loaded before.

Right now `SetTiledLevel` stores the map and, when its stagger index is `StaggerOdd` (along with the rest of that condition), sets `offsetsActive` to true and increments `offSetX` and `offSetY`. Nothing ever resets these. After two staggered-odd loads the offsets are 2. If a different kind of map is loaded later, the flag and offsets from the earlier map stay in place, so `HasOffset` and any projection that reads the offsets will probably return wrong results. The doc comment even says the values accumulate.

I want the method to set state fully from the map it receives. In the staggered branch I assign 1 to both offsets instead of adding to them. I add an else branch that sets `offsetsActive` to false and both offsets to 0. This is better than resetting at some other call site, because every caller goes through this method. I'll also rewrite the summary comment to match. A test should load a staggered-odd map twice and check that the offsets are 1, not 2. It should then load a non-staggered map and check that `HasOffset` reports no offset and both offsets are 0.